Reading tags from Matroska files that store the segment Duration as an 8-byte double, as ffmpeg-written files do, gives a wrong duration, because only a 4-byte float is handled. Such files should report the correct duration. A file with no Duration element should report zero. That should also hold when another file has been read earlier in the same process.

Today the Duration handler ignores its len argument. It always reads exactly 4 bytes, reverses them by hand and calls BitConverter.ToSingle. The EBML float element may legally be 4 or 8 bytes. When it is 8 bytes, I decode half of a double as a float, which gives garbage. The other 4 bytes are left unread, so the reader probably loses its place for whatever element comes next. The fix is to read len bytes, reverse the array with Array.Reverse because the data is big-endian and BitConverter uses host order, and then pick ToDouble when len is 8 and ToSingle otherwise. The double is narrowed to float so that the duration field keeps its type. I reverse the whole array rather than swapping bytes by hand so one code path covers both sizes.

The second problem is that duration is a static field and the reset block at the start of reading never clears it. A file without a Duration element would therefore report the previous file's value. I add duration = 0 to that reset. A test should read an ffmpeg-produced sample with an 8-byte duration, check that it gives 2000 and that later fields such as artist still parse, and check that a sample without a duration gives zero. The existing 4-byte case stays under the current read tests.